The code that loads the DPI colour sequences into the LED1 and LED2 panels, and the helpers that return the selected colour, carry a lot of clutter. Every red, green and blue read from `m_Memory` is wrapped in a cast it does not need, and the black fallback in the two colour getters ends with a stray extra semicolon. The noise makes these already repetitive address calculations harder to read and review. I want this code cleaned up while the swatches, the LED previews and `NewDpiColor` show exactly the same colours as now.

For LED1, the code reads colours in two layouts. In rainbow mode it reads seven RGB triples starting at `AddressStart`. In the other mode it reads them from a block 0x1E bytes earlier. For LED2 the triples start at 0x40B in rainbow mode and at 0x3ED otherwise. Each triple is passed to `Color.FromRgb`, and the resulting colour goes to `AddColorPickerToList`, with `k>0` controlling the flow bar and `currentSequence.IsEnabled(k)` the enabled state. The first triple fills `LED1_DISPLAY` or `LED2_DISPLAY` and sets `NewDpiColor`. Every one of those reads is written as `(byte)m_Memory[...]`.

`Color.FromRgb` takes three bytes. If `m_Memory` already holds bytes, the casts do nothing except triple the width of every argument. I still need to confirm the declared element type of `m_Memory` before I drop them. If it were a wider integer type, the cast would be doing real truncation and removing it would not compile. I'll use the compiler as the check: remove the casts and make sure everything still builds. The `return Color.FromRgb(0, 0, 0); ;` in both getters is just an empty statement, so dropping the second semicolon is purely cosmetic.

The repetition invites a bigger refactor. A small helper that reads a colour from a base address would collapse all four nearly identical blocks, and the rainbow and non-rainbow branches differ only by their base offset. I'm deliberately not doing that here. The aim is a change that is obviously behaviour-neutral and easy to verify against the existing address arithmetic. Merging the branches or rewriting the offsets would mix a layout decision into a cosmetic cleanup. The same kind of tidying is happening around this code: redundant nullable wrappers, explicit `RoutedEventHandler` construction, duplicated `IsEnabled` assignments and an unused local. So I'm keeping this file in the same style and scope.

The edge cases come down to keeping the indices exactly as they are. `0x040B+0`, `+1` and `+2` must stay the same bytes the loop reads at `0x40B`, `0x40C` and `0x40D` for `k = 0`. Likewise `0x03ED` and `0x03ED+1`/`+2` must match the non-rainbow loop's `0x3ED + k*3` forms. I'll leave every offset expression untouched, even where the spelling is inconsistent, such as `0x3ED + 1 + k * 3` next to `0x40C + k * 3`. Normalising them would be the sort of change that slips in an off-by-one. The loop bound of 7 and the `k>0` flow-bar rule stay as they are. The getters keep their guards, `currentSequence != null` and the index checks such as `nIndex < 10` in `getSelectedDPIColorFromList`, and still fall back to black.

Nothing else has to change in this file, because the public signatures and return values stay the same. The comments next to the loops still describe the behaviour accurately: seven swatches and six bars, the 21-byte span, and the 30-byte gap between the two layouts. So they stay as written.

A test should pin down the colour mapping rather than the syntax. I'd fill `m_Memory` with distinct byte values in the rainbow and non-rainbow regions for LED1 and at 0x3ED and 0x40B for LED2. Then I'd check three things. First, the seven swatches in the list carry exactly those R, G and B values in order. Second, the LED display fill and `NewDpiColor` equal the first triple. Third, values above 127 come through intact, so no sign or width issue creeps in. A separate check should confirm that both getters return black when there is no sequence or the index is out of range.